Tidy up NodeRegistrationsController. The primary-constructor parameters are copied into private fields that only rename them. In NormalizePublicAsync the out variable is declared separately, far from where it is used. The redundant indirection makes the class harder to read. Behaviour should stay exactly the same.

The controller takes `content` and `verifier` as primary-constructor parameters, then immediately assigns them to mutable private fields `filter` and `hostVerifier`. The rest of the class uses only those field names. A primary constructor already captures its parameters, so I can rename the parameters themselves to `filter` and `hostVerifier` and drop both fields. Every existing reference then resolves to the captured parameters without further edits. I should still check that nothing in the class reassigns `filter` or `hostVerifier`. If something does, removing the fields still keeps meaning, because the code would then be assigning to a captured parameter, which C# allows just like assigning the field.

In NormalizePublicAsync, `string? endpoint` is declared up front only so it can be filled by `NodeEndpoint.TryNormalize`. An inline `out var endpoint` is tighter. The short-circuit `||` ordering means `endpoint` is definitely assigned before HasPublicAddressesAsync reads it, so it stays valid there and in any later use. Existing controller tests cover behaviour, and they should pass unchanged.